Teacher mode only remembers a token, not which user it logs in as. Unit learning info has no single agreed server version key. Live-class data can only be fetched for the current class's own day. We want to save the teacher-mode user, use one unit-info key, and fetch another day's live-class data.

This class already holds the saved-key constants such as TeacherModeTokenKey and LOGINPHONE, plus mutable runtime state like CodeIdeType and curGuideType. Teacher mode persists only its token. So when it logs in there is nowhere standard to keep the user id it logs in as. Unit learning info is written to the server under a version key, and with no shared constant the callers probably each hard-code their own string. I am adding a saved-key constant for the teacher-mode user id next to the token key. I am also adding a constant for the unit-info version key, set to "unit_info_v2", so callers agree on one value.

For live classes I am adding a public long TimeKeyWord that defaults to -1. Any value below 0 means "use the current live class's own timestamp", so existing behaviour stays the default. I chose a sentinel rather than a nullable because it matches the plain-field style here. Callers in other files still need to read these: the teacher login flow, the unit-info save and load, and the live-class request. Tests should pin down that -1 leaves today's request unchanged and that a day key gets passed through.